The indicator panel's vertical scaling still calls a sign helper on MathsHelper, which the shared common helpers no longer provide, so this code no longer builds. It should compile again and scale the indicator axis exactly as before, including the edge margin above and below.

Today the indicator branch computes MaxDif_ind and MaxDrawingPrice_ind by stretching maxPrice_ind and minPrice_ind outward by edge, using MathsHelper.GetSign so the top moves up and the bottom moves down whatever the sign. The comment's example pins this: max 5 and min -0.5 give a top of 5.75, a bottom of -0.575 and a span of 6.325. The MathsHelper now in the common library only offers the decimal-place counter, so the GetSign call no longer resolves. Rather than put a sign method back into the shared helper just for this, I'll use the framework's Math.Sign, which returns -1, 0 or 1 for a double.

An edge case: a zero max or min gets sign 0, so no margin is added on that side, which is probably what GetSign did too. Math.Sign throws on NaN, so NaN prices would now raise an exception. Other calls to GetSign elsewhere in the project still need a look. A test should check the comment's example values and the zero case.